The SEIS3D and SEIS2D export commands each carry their own copy of the same wire logic. That covers picking the amplitude range, sending the trace format header, and sending the trailing amplitude range and colour-bar field. The copies are already drifting: only one of them has a comment on the colour-bar field. Both commands should go through one shared definition, so that a protocol change to the seismic trace format only has to be made once, with no change to the bytes on the wire.

Both seismic commands do the same things. When the sample format is not FORMAT_FLOAT and either RangeStart or RangeEnd is NaN, they fall back to the data's ActualRange. They then write the sample format twice, a gain of 1.0, an offset of 0.0, the block size and the volume name. After the traces they write min and max as floats, then a NaN null amplitude, then a colour-bar count. That count is a short when ExportVersion is 12 or higher and an int otherwise. The only things that differ between the two commands are the source of the range (the 2D collection or the 3D cube), the block size and the volume name (coll.Name or cube.Name). That makes VolSettings, which already owns SampleFormat, the range fields and the sample writer, the natural home. I'll give it an instance method for the range, which takes the actual range as a parameter, and another for the format header. The trailer becomes a static method, since it depends only on min, max and the protocol version. That version lives on ExportCommand, so VolSettings has to reach it through the fully qualified ExportCommand.ExportVersion.

The order of the writes and their exact types must not change, above all the short-versus-int branch and the float casts. Any difference would misalign the receiver. A test should write both the 2D and 3D streams into a buffer and compare the bytes against the old output, on both sides of version 12. It should also check the range fallback: when only one bound is NaN under an integer format, both bounds come from ActualRange, and under FORMAT_FLOAT the NaN bounds are kept.